In Stages 02–05, once the fire dragon's fire animation finishes, the screen blocker stays up. The tools come back, but taps stay swallowed. That leaves the player stuck. The blocker should come down when the fire ends, including on Stage02 when the lit firewood is given.

The fire coroutines in Manager02, Manager03, Manager04 and Manager05 wait, hide the fire, wait 0.3 seconds, then re-enable ui.tool.top and ui.tool.action. They never set screen.blocker back to inactive. The blocker is probably raised somewhere in the OnFireDragon path, so it stays over the screen after the tools come back. Stage02 has two fire coroutines, and one of them (IFireDragon) then calls GetFire for the lit firewood. Its comment says the item popup must not be hidden by the blocker, so there the blocker has to come down before GetFire. I am lowering it right where the tools are restored in each coroutine. Moving the reset into shared GameManager code would also work, but every stage has its own coroutine, so fixing each one keeps the timing tied to the tool restore.

The test starts each stage with the blocker down, as the scenes have it. It plays OnFireDragon, waits 1.6, and checks the blocker is down. For Stage02 it also runs the firewood path (OnItemFireWood, BackBtnAction, OnFireDragon). Then it asserts the blocker is inactive and up_screen.now_up is "item_firewoodo_fire".